The grid generator dialog (DrawGridGen) has no automated coverage. Nothing checks that pressing Accept produces a correct grid for a known input. The tests should fill in a small window (eastings 100 to 120, northings 50 to 60, interval 10, line style, bottom labels only, a " E" suffix, no commas, zero decimals) and confirm the output. Accept should add a single block insert at the window's lower-left corner, draw the expected grid lines inside it, and label only the eastings along the bottom.

The test class already drives forms through the Fire and Fld helpers and records added entities with DrwDrawing, so I can follow that pattern here. I load DrawGridGen with MainForm_Load, then set the text boxes by name. I use a small name=value list split on the equals sign, which keeps the setup short. NumDec is a ComboBox, so it gets its Text set directly. I select the IntLin radio button, clear LabTop, LabLft, LabRgt and UseCom, check LabBot, and then fire Accept_Click.

The assertions only look at what ends up in the database. Exactly one BlockReference should be added, and its Position should be (100, 50, 0), which is the LowEas/LowNor corner. I then open the block's BlockTableRecord in a transaction and collect its entities. Lines every 10 across 100–120 and 50–60 give three verticals and two horizontals, so I expect 5 Line objects. I am assuming full-length intersecting lines with no extra border. That assumption needs checking against the generator before I fix the count.

With HorPre empty, HorSuf " E" and zero decimals, the bottom labels should be the MText contents "100 E", "110 E" and "120 E", in that order. That order is probably the generation order, but I should confirm it. Because the other sides are unchecked, no northing labels should appear. This pins down both that the label side is chosen correctly and that the prefix and suffix are formatted correctly. It also shows UseCom being off, though 3-digit values would not get a comma either way.